Query-string parsing breaks on common real-world input. A repeated name such as "a=1&a=2" makes the whole call throw. A bare field such as "flag" in "a=1&flag&b=2" loses the pair after it. Repeated names should keep their last value, and bare fields should be skipped so later pairs are still read.

The loop takes everything before the next '=' as the key and stores it with Hashtable.Add. That causes two faults. First, Add throws ArgumentException on a second "a", and nothing catches it. Second, after "a=1&" the rest is "flag&b=2", so the key becomes "flag&b" rather than "b". That is why "b" looks missing. The existing comment says such a pair stops the scan, but what really happens is that the bare field gets glued onto the next name. The fix is to cut the key to the text after its last '&', which drops any bare fields in front of it. Switching to the indexer gives last-value-wins without a separate ContainsKey check.

An empty name still stops the loop, because index must be above zero. I'll reword the comment to say that bare fields are skipped. The two sibling parsers have the same Add pattern, and they probably need the identical fix with matching doc comments. The tests should pin three things: "h?a=1&flag&b=2" yields b=2, "a=1&a=2" yields a=2, and neither case throws.